Local variables and parameters in the squad management window have names that say nothing: a single-letter `i` holds the item already sitting in a character tab's slot, and the placement helpers take a parameter called `mct`. The swap logic for weapons and items is hard to follow because of this, and `i` usually means a loop counter. I'd like these renamed to descriptive names so the drag-and-drop swap code reads clearly. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

Today, when something is dropped onto a character tab whose weapon or item slot is already filled, the code fetches the occupant's `ItemDrag` into a local named `i`. If the dragged object has a `lastCharTab` set, meaning it came from another tab, the occupant moves to that tab through `placeWeaponAtChar` or `placeItemAtChar`. Otherwise the occupant goes back to the inventory through `returnToWeaponsShelf` or `returnToItensShelf`. The two helpers take a tab parameter called `mct`. When a `GameObject` has no `lastCharTab`, they remove it from `inventoryWeapons` or `inventoryItems` and call `rearrangeInventory` before calling `setWeapon` or `setItem` on the tab. None of this is broken. The need is readability. `i` looks like a loop index, and it sits right next to `toDrag`, which is the thing actually being moved. So it is easy to mix up which object ends up where.

I'll rename `i` to `placedDrag` in both the weapon branch and the item branch. It is the drag component of whatever is already placed in the target slot. I'll rename `mct` to `charTab` in both helpers. I'm considering a name like `displaced` or `occupant`, but `placedDrag` keeps the "Drag" suffix that signals an `ItemDrag` rather than a `GameObject`. That matters because the code calls `.gameObject` on it before passing it to the placement helpers. I'm keeping the existing Portuguese comments and the odd indentation in the weapon branch as they are. Reformatting would blur a pure rename.

Every rename is local: one block-scoped variable per branch and one parameter per helper. The callers pass arguments by position, so no call site breaks. I need to make sure each occurrence of `i` in both branches gets updated, including the `.gameObject` access and the shelf calls. A missed one would fail to compile rather than misbehave, which is reassuring. I also need to confirm that `placedDrag` and `charTab` don't shadow a field or another local in those methods. Anything using `mct` by name elsewhere probably doesn't exist, because it is a private parameter.

Since behaviour is unchanged, no new test logic is needed. A successful compile is the main check. A manual or play-mode check should still confirm the four paths. A weapon swapped between two tabs lands on the origin tab. A weapon dropped from inventory onto an occupied tab sends the occupant back to the weapons shelf. The same two cases should hold for items.